The character carousel gives no way to know when its camera has finished moving and settled on a selection. Other UI needs that moment to react once, not on every frame. The carousel test also only checks a camera dragged along x, so a carousel scrolling along y has no coverage at all. Separately, clearing a dialog's picture to nothing is untested and could break. I want the carousel to report, exactly once, when the camera comes to rest after a selection, in both orientations. Assigning no picture to a dialog should be harmless and leave the earlier picture where it was.

Today CarouselSelectionFollowsTheCollectionAndTheCamera is a single fact. It builds three rows 2 units apart along x and sets the UIDraggableCamera scale to (1, 0). It selects index 2 and checks the camera lands at 4. It then drags over the first row and checks the camera snaps back to 0 on release. Nothing says when the camera has stopped, and the vertical configuration, with scale (0, 1), is never exercised.

In DraggableCameraSelectionBinding the per-frame update already computes a distance between where the camera is and where it should be. That is the natural place to detect rest. When the distance magnitude falls below 0.0001, I clear IsMoving and SnapMode. If IsMoving was set beforehand, I raise a static Stable event. Any larger distance sets IsMoving. Firing only on the transition from moving to still matters, because a camera sitting at its target would otherwise raise the event every frame. I prefer this to having callers poll the camera position. The binding already knows the target, and a polling caller would have to copy the tolerance logic.

I turn the test into a theory over (1, 0) and (0, 1). The same x and y set the camera scale and build an axis vector, which sets the row positions. A local Along function projects the camera position onto that axis, so one set of assertions serves both orientations. A counter subscribes to Stable before the context is built. After SelectItem(2) and a three-second wait, it should equal 1. That pins both that the event fires and that it fires only once per settle. Because the event is static, I unsubscribe at the end so other tests don't increment a dead counter.

One edge case is the scale binding. It measures along x only, so when rows are stacked along y they all sit at x = 0. Row 1 then keeps a localScale.x of 1.0 instead of the 0.5 it gets in the horizontal case, and the expectation has to branch on x. Row 2, the selected one, is 1.0 in both cases. The drag part keeps its 0.3 tolerance check and the release-to-zero check, now expressed through Along.

Last, the dialog picture test gains a step that sets Context.Picture to null after a real picture was assigned. It should neither throw nor detach the previous object: other.transform.parent must still be the frame. Whether leaving the old picture attached is the long-term intent probably deserves a look in the dialog binding. For now the test records that a null picture is tolerated.